Several small launcher faults need fixing. Minimizing to the tray on Mono leaves the window visible instead of hiding it. The Controls menu entry shows "Mouse keyboard" with an odd underline instead of "Mouse & keyboard". Installing a graphics package that clashes with more than one installed package removes only one of them, so incompatible d3d9 wrappers can end up side by side. The player should be asked about every clash before anything is removed, and a No should change nothing. And in auto mode, the launcher should close on the early ready/error path rather than staying open.

MinimizeToTray calls Hide() and then sets ShowInTaskbar = false. On Mono, setting ShowInTaskbar re-creates the window and shows it again, so the hide is undone. Setting ShowInTaskbar first and hiding afterwards avoids that, and on Windows the order should not matter. I'll leave a short comment there so nobody puts the lines back in the old order. The Controls menu text is built in menu.Opening with "Mouse & keyboard". ToolStrip text treats a single ampersand as a mnemonic marker, so the ampersand vanishes and the next character is underlined. Doubling it to "&&" shows a literal ampersand.

The graphics swap is the real bug. GraphicsPlus.Conflict returns the first installed package that excludes pkg, or that pkg excludes, and null if there is none. The install code asks about that one package, uninstalls it and goes on. When Renderer is installed while both Fog and Sharpen are present, only one of them is offered for removal, and the other stays beside Renderer. The fix is to make Conflict return every conflicting installed package as a list, in the order of All, with an empty list when nothing conflicts, and to have the caller walk that list. I could call the old single-result function in a loop, uninstalling as I go. But then answering No to the second prompt would leave the first package already removed. So I'll ask about every package first, return on any No, and only then uninstall them all.

If an uninstall fails partway, I still abandon the install and show the warning. Packages removed before the failure stay removed, but that never leaves two conflicting packages together. The otherTitle variable now lives only in the asking loop, so the failure message has to work out the short label again from other.Label, using the same two-space split. Any other callers of Conflict that compare its result with null probably need updating to the list form. That needs a check across the project.

For auto mode, the early-return branch sets the mode to Ready or Error and updates the dir label, and the window then just stays open. Auto is probably an unattended launch, so after UpdateDirLabel it should Close() on both outcomes.

The test should pin down that, with both Fog's and Sharpen's files in place, Conflict(Renderer) returns exactly Fog then Sharpen. Conflict(Fog) should return an empty list, not null.